In the outcome wizard, the actions grid sorts alphabetically by name, so actions appear in a different order from the Actions collection they come from. Also, when the mini-wizard dialog closes without committing or cancelling its transaction, that transaction is left open. Actions should display in collection order, and unfinished dialog transactions should be rolled back.

The data set builder sets `tblActions.DefaultView.Sort` to "colName", which reorders actions alphabetically. The "colID" column already exists in the table, and its values probably follow the order of the Actions collection, so sorting on it restores authoring order without a new column or a custom comparer. I still need to confirm that the IDs are assigned in collection order when rows are filled. If they are strings rather than integers, order breaks once there are ten or more actions.

In the dialog-closed cleanup, `_miniWizardTransaction` is simply set to null. If the dialog ends by some path that neither commits nor cancels, the transaction stays pending. I'll cancel it there, but only when it is not already `Committed` or `Canceled`, so finished transactions are not touched twice. The cancel runs before `RefreshDataSet`, so the grid shows the rolled-back state. Tests should check the row order after loading, and that closing the dialog without commit leaves no pending changes.